Printing or previewing a flight plan leaks graphics resources. Every page and every plan row creates drawing objects (outline paths, copies of the row icons and the logo, brushes, fonts, pens, string formatting) that are never released; only the black brush is cleaned up. Long plans, repeated previews or many print jobs in one session slowly use up the process's GDI handles and memory. That can end in blank or broken output, or in "out of memory" errors. Each page should release everything it creates, with no change to how the printed page looks.

The page-printing handler builds its page by hand. For the header, and again for each plan row, it creates a new GraphicsPath, fills it with MyLightGrayBrush, outlines it with MyBlackPen, and then just drops it. A later row assigns a fresh path to MyPath, so the old one waits for finalization. At the end of the page only MyBlackBrush is disposed. The other brushes (white, red, blue, green, magenta, light gray, gray, yellow, cyan), the fonts (MyInfoFont, MyInfoFontBold, MyHeaderFont, MyTinyFont, MyBigVersionFont), MyPen, MyBlackPen and MyStringFormat all stay alive until the garbage collector gets to them.

The less obvious leak is the icons. The code draws with imageList2.Images[...] for each row's Icon and, if there is one, its NextIcon, and draws the logo with imageList3.Images[0]. The Images indexer does not return a shared bitmap. It hands out a new copy each time it is read. So every row drawn makes one or two unmanaged bitmaps, and every page makes one more for the logo, and none of them is released. On a long plan this adds up faster than the brushes do.

For the paths, I'll call Dispose right after DrawPath, at each of the places where a path is built and drawn. The path is not needed after that, and MyPath gets a new value later anyway. For the images, I'll fetch each copy into a local inside a using block around DrawImage. I could cache the bitmaps in fields, but that would add state and lifetime questions to the form for very little gain. Scoping the copy to the one draw call fits how the indexer behaves. I'll add a short comment saying why, so nobody later "simplifies" the code back. For the brushes, fonts, pens and string format, I'll dispose them at the end of the handler, next to the existing MyBlackBrush.Dispose(). This keeps the current style. Wrapping every object in its own using would mean re-indenting a very long method for the same result.

There are some edge cases to check. The disposals at the end only run if the handler reaches the end normally. I still need to look for any early return or exception path before that point. If there is one, those objects keep leaking there, as they do today. Order matters too: MyRedBrush and MyInfoFontBold are still used for the web address text after the logo, so their disposal has to come after all drawing and after the HasMorePages decision. The next icon is only drawn when NextIcon is greater than -1, and the using sits inside that check, so it only runs when an image is actually fetched. The index values themselves still have to be valid indices into imageList2, as before.

The other print routine in the project draws row icons and a logo from the same image lists in the same way, and frees only one brush at the end. It needs the same treatment: using around each image copy, and disposal of its brushes, pen, fonts and string format. The preview dialog's icon, built through GetHicon, should also be made only once rather than on every preview. Otherwise each handle stays until the program exits.

A useful test is to preview and print a multi-page plan many times in one session and watch the process's GDI object count. It should return to a stable level instead of rising with each page. The printed output must stay the same: icons, shaded header shapes, fonts and the logo. That confirms nothing was disposed before its last use.